The average-cost report gives wrong numbers in several cases. In consolidated mode, or whenever more than one stock record feeds the opening balance, the unit costs are added together instead of averaged. Exits sold in a unit other than the stock unit are valued at the unconverted quantity. Entries switch their cost basis with the ICMS option. The report fails outright when no end date is given. The opening-balance line only appears for products with no movement in the period. We want correct weighted averages, unit-consistent valuation and a dependable opening-balance line, so the report can be trusted for costing.

Right now the opening balance for each product is built by looping over stock records, and for each one it adds the quantity to saldoQuantidade and also adds the unit cost to custoMedioCorrente. It uses either itfcm.CustMedio, minus IcmMedio when ICMS is excluded, or, with no stored average, itemEstoque.CustoInic minus IcmInic. Quantities can be summed, but unit costs cannot. Two branches at 10.00 each give 20.00, and then saldoValorTotal is computed as quantity times that inflated cost. This is the main defect. It shows up most in consolidated filiais, where several records contribute.

I want a proper weighted average. Each record sets custoMedioCorrente to its own unit cost and adds quantity times that cost into saldoValorTotal. After the loop, if saldoQuantidade is not zero, the cost becomes saldoValorTotal divided by saldoQuantidade. The existing truncated recomputation of saldoValorTotal then stays as it is. When the total quantity is zero, the cost is left at whatever the last record set. That is a plain unit cost, not a sum, so it is acceptable. Mixed-sign quantities can still produce a strange average, and I will not change that here. I need to confirm that saldoValorTotal starts at zero for each product before this loop, because it is now accumulated there.

Exits have a unit bug. In the running accumulation and in the exit-row builder, the quantity is converted with CalcularQuantidadeConvertida, but the value taken off the stock is custoMedioAcumulado or custoMedioCorrente times the raw Quant. The balance quantity moves by the converted amount while the balance value moves by the unconverted one, so any product with a conversion factor drifts. Both places should multiply by the converted quantity.

For entries, the running loop and the entry-row builder choose between CustoAtu and CustoAtu minus IcmAtu depending on the ICMS flag. I am making the value gained always quantity times CustoAtu. The ICMS handling for the opening balance still depends on _usarICMS, so this makes the flag affect only the opening cost and not entry valuation. I should check with the data how CustoAtu is populated, to be sure that basis is what we want in both modes. custtran_proc keeps its CustoAtu minus IcmAtu, and I am leaving it alone. The other branch of that builder, the one before the else, also needs a look so the two branches stay consistent.

Two smaller fixes. First, periodoFim reads DataFinal.Valor.Value, which throws when the parameter is empty, so I will fall back to DateTime.Today. DataInicial still uses .Value, since a start date is required. Second, when _primeiraLinhaSaldoInicial is set, the opening-balance row is currently added only if the product has neither entries nor exits. That is backwards for a user who asked for an opening line. With the new rule it is emitted whenever the option is on. I should check that callers or layouts do not already add their own opening line for products with movements, which would now show up twice.

Tests should cover these cases:
- A consolidated filial made of two branches with different unit costs, where the opening cost must be the quantity-weighted average and not the sum.
- An exit in a unit with a conversion factor, where the value removed must equal cost times converted quantity.
- An entry with ICMS under both flag settings, valued at CustoAtu.
- A run with no end date, which must not throw.
- A product with movements under _primeiraLinhaSaldoInicial, which must get its opening row.